The comments above the event tests still carry labels such as "J34", "J36", "J39" and "J09/J52", which tie each test to a numbering of features or requirements. Nobody reading the tests today can resolve these codes from inside the code, and they make the comments harder to read. The comments should describe only what each test pins down, in plain words, with no leftover code labels. This includes the class-level summary of which panels are covered. The wording about behaviour should stay otherwise intact, so that the comments remain an accurate guide to the tests.

The event test class opens with a comment listing its areas by code: J34 family, J36 missions, J37 ranking, J38 collection, and J39 to J42 events. Nearly every test comment then starts with one or more of these codes followed by a colon, for example "J34, J35:", "J38, J09/J52:", "J45:". The prose after the label already describes what the test checks, such as a full family refusing a join or a mission being claimed once. The labels add nothing a reader can act on here. Other files probably carry the same labels, and I'll need to look at those too.

My plan is to strip the prefix and keep the sentence. In most comments this means deleting the code and the colon at the start. The class summary then reads "family, missions, ranking, collection, events: each through its panel's own handlers", which still says what the class covers. I considered replacing each code with a short area name like "family:" or "missions:". That would duplicate what the test name and the sentence already say, since AFullFamilyRefusesAJoin needs no "family" tag. Plain removal is cleaner.

A few comments carry labels in the middle rather than at the start. In the login-reward test the first line ends "...once (EventRewardGet); J09:" and the next line continues "so does the start event". I need to drop "J09:" without breaking the sentence. What remains is "...once (EventRewardGet);" followed by "so does the start event, its first day a costume of a set", which still reads correctly. The collection reward comment begins "J38, J09/J52: a completed set's reward", so the whole leading group and its trailing colon go together. I also have to watch that no comment is left starting with a stray comma or colon. Comments whose labels came from outside the class range, such as J43, J44 and J45, need the same treatment.

The labels sit only in comments, so compiled behaviour is unchanged. There is nothing for a new test to pin down. The check is that the project still builds and the existing tests in this class run as before. Line wrapping can stay as it is. A few first lines become somewhat shorter, and the continuation lines do not need to be rejoined for the comments to read well.

One edge to watch is codes that look like data rather than labels. Strings such as "grow_01", "fever_01", "couple_01", "drop_01" and "w_ft_02" are identifiers in packets and must not be touched. Only the J-prefixed requirement codes in comments go.

Beyond this file, the same convention probably exists in sibling test classes and maybe in production comments. I should search the project for the J-number pattern in comments and clean those in the same way, so that no file keeps the old labels.